Several test classes (evaluator, menu, keypad) each copy the same setup and teardown. Each prepares a fresh folder, starts CalcPro, and disposes it afterwards. The duplication should go, so every such test still gets its own clean running instance from one shared place. The evaluator's equals test should also read more compactly.

Right now EvaluatorTests, MenuTests and KeypadTests each implement IDisposable. Each keeps a private ReadOnly calc, calls FreshFolder and Start in its constructor, and disposes calc in Dispose. That is the same dozen lines three times. Any change to how a test instance is started would have to be made in each copy. I'd rather put that lifecycle in one abstract base class next to the Driver module, with a protected constructor and a protected calc, and have each test class simply inherit it. A helper method would still leave the field, constructor and Dispose in every class. xUnit builds a new instance per test and disposes it, so inheriting keeps the per-test fresh folder and start exactly as before. Other test classes that start CalcPro this way probably need the same treatment, and that still needs a look.

In EvaluatorTests the private Check helper folded the input into the compared string so that a failure would name the input. I'll replace it with a single Assert.Equal over the expected values "20", "3", "0.0012" against the inputs mapped through Calculate. xUnit's collection comparison reports the index of a mismatch, which should be enough to find the bad input. The cases still pin down precedence with brackets, an unclosed bracket at the end, and exponent notation.